The asset valuation group applet code is harder to read than it needs to be, and some names mislead. A flag named as if it marks a heading row actually records whether the group was empty when the lookup began. A helper's integer parameter is named like an item, but it holds a valuation key. Some casts and temporary variables add nothing. I want this tidied so names say what they hold and the noise is gone. Behaviour, messages, the popup session key and the arguments passed to child applets must stay exactly as they are now.

Several spots in this applet cast the result of NewComponent first to IReadOnlyComponent and then to the concrete interface: IAssetValuationGroup when the group is created, and IAssetValuation in the add path and the two error branches of the save logic. The middle cast does no useful work, because the result is cast to the target interface straight away. One cast to the interface that is actually needed says the same thing. The only runtime difference would come from a component that implements the target interface but not IReadOnlyComponent. That seems unlikely for these components, but I'll check NewComponent's return type and the component classes to confirm a direct cast compiles and behaves the same.

In the add path, the localized add message is loaded into a local called message and then copied into addMessage, which is the only place it is used. I'll load it straight into addMessage with the same resource key, "AssetValuationGroupMenuApplet_AddMessage", and the same assetValuation context. The argument array for CallChildApplet stays identical. The message is still fourth, and the group key is still both the parent key and the last argument, which the comment there warns about.

SessionPopupSource builds its key as InstanceId + "" + "_SOURCE". The empty string adds nothing. Concatenating InstanceId directly with "_SOURCE" produces the same string, like the "42_SOURCE" in the comment, whether InstanceId is numeric or a string. Null also concatenates as empty either way.

The misleading names are the main point. In the lookup handler, blnIsHeading is set to newOrder == 0, where newOrder is the count of existing group items. Nothing about headings is involved. It means the group had no items when the loop started, so I'll call it blnGroupWasEmpty. The condition keeps its exact form: an item is added when the group was empty or when isPresentInGrid returns false. As the comment there says, this means duplicates inside one lookup on an empty group are not filtered. I'm keeping that behaviour exactly as it is in this cleanup, because this pass is a rename and should not change what the code does. In isPresentInGrid, the int parameter oItem is compared against oAVGI.AssetValuation.ValuationKey, so valuationKey is the honest name. The summary comment already says it compares valuation keys.

Related code elsewhere uses the same vocabulary and should change with this file. It has its own isPresentInGrid with an oItem parameter and a loop local called ItemId that is really a valuation key. Its delete handler also has a flag named IsSuccess that only records whether at least one delete went through. I'll rename those to valuationKey, AssetValuationKey and bAnyDeleted, and update the param documentation to match. That way both applets read the same way, and nobody confuses IsSuccess with a Result's IsSuccess.

Since nothing is meant to change behaviour, the tests should pin down what exists now. SessionPopupSource should yield the instance id followed by "_SOURCE". The add path should pass the localized message in the same argument position with the group key in both places. isPresentInGrid should return false for an empty collection and match on valuation key, not item key. The lookup on a non-empty group should skip keys already present. A build is the other check: the casts and renames are local, so if the project compiles and these pass, the cleanup has done its job.